For a single layer in the sample tree calculator, basal area and density count only the dominant, codominant and high-intermediate trees. Suppressed and low-intermediate trees of that layer are left out, so per-species density and basal-area percentages come out wrong. Basal area and density should count every crown class in the layer. Age and height should still use only the upper crown classes.

Right now `treelist` is built by filtering `ageHeightTreeList` down to in-plot or site trees. `ageHeightTreeList` is already limited by crown class: unless the layer is "D", it keeps only trees where IsDominant, IsCodominant or IsHighIntermediate is true. So the basal area and density list takes on that crown-class limit by accident, and suppressed or low-intermediate trees in the layer are dropped. The fix is to build `treelist` straight from `treelistall` using only the layer test (allLayers or a matching Layer) and the IsInPlot or IsSiteTree test. `ageHeightTreeList` stays as it is, because age and height should keep coming from the upper crown classes.

The other sample tree calculator has the same pattern and needs the same change. A ground-call test should cover it: put three trees in layer "1", with crown classes D, S and I (a fir and two pines). The suppressed and intermediate pines must then count in the pine density and basal-area percent.